The compatibility tests set up the ARES scene's HUD toast through a private helper. New app-mode tests for the Assembly Extension with an imported assembly need the same HUD toast to exist before AppManager shows toasts. Today the set-up sits in one test class, so reusing it means copying it. Both suites should share one definition of that HUD set-up.

Right now this test class has a private static SceneHudToast. It looks for an existing HudNotification in the scene. If there is none, it creates one with a ToastMessageWorldspace child and returns that toast. The version-check helper calls it on the main thread, after Engine.EnsureMainThread, so AppManager's async-void toasts have a target. The new Assembly Extension scene helpers in the same test namespace need exactly this HUD, for example when completing an import. Keeping two copies would let them drift apart.

I'll move the helper into the shared internal AssemblyExtensionScene class as a public static method, with the same body. Here I'll delete the private copy and call AssemblyExtensionScene.SceneHudToast instead. The find-or-create behaviour matters because both suites probably run in the same ARES app fixture. Whichever test runs first creates the HUD, and later ones reuse it rather than adding a second HudNotification. The existing compatibility tests should still pass unchanged. The app-mode test covers the shared path through CompleteImport.